New accounts now start at the beginning of the tutorial, without the farm, sawmill, barracks and other buildings a player has once it is done. The job tests reach the city through a shared helper and assume those buildings already exist, so they no longer describe a realistic player. Tests that reach the city should start as a player who has finished the tutorial and built what the early jobs build. Tests of the tutorial itself must still be able to start from a fresh account.

Today ReachTheCity passes the test's setup callback straight to Accounts.Created and then loads the LoadScene. Whatever a fresh account holds is what the test sees. Since new accounts now start before the tutorial, lookups like Client("11000011") or BuildingOf("11000017") probably find nothing. Some building ids are also numeric now, so the tests' "farm" and "barracks" lookups need updating alongside this.

I'll wrap the Created hook. Unless a tutorial flag is set, it first puts the account past the tutorial and then runs the test's setup. That order matters because setups work on what the tutorial leaves behind. The collect test, for example, shifts every resourceProduces startTime back by 7200, and that only works if the producers already exist. Playing the tutorial through real requests would be slow and would tie every job test to the tutorial flow. Changing the server's creation defaults would break the tutorial tests. So I'll build the state directly on the server. I'll keep a table of bid, land and level and add each building with a fresh a.NewId(). Any building for which Resources.ResourceOf gives a resource also gets a ResourceProduce starting at Program.Now(). Then I'll recompute power with Buildings.Power, so the client's power matches the account's, and save guide step 9999 as TYPE_NOVICE to mark the tutorial done.

Tests should pin down a few things. A building upgrade and the speed-up flow work on 11000011. The farm's producer exists for collection. Power agrees between client and server. The barracks training limit reads from the level set in the table. A fresh account's buildings-11000011 statistic stays 0.